The in-process tests for the end screen, shop and challenges carry their own copies of the scene loader, the frame runner, the tap helper and the teardown. The title, level, HUD and aiming test classes each have near-identical copies too. When the way the example's scenes are driven in this process changes, every class has to be edited the same way, and the copies already drift (teardowns differ in what they reset). These tests should drive scenes through one shared set of helpers. Their defaults and behaviour should stay as they are, so there is a single place to maintain.

Today this class's Load registers the scenes if none are registered and wipes PlayerPrefs. It writes a 113-entry list of "1" into "achi", "diamonds" and "ravens", sets "page" to 100 and "tutShop" to 1, then applies the caller's prefs as ints or strings. After that it resets Time.timeScale and Input.pointerHeld, runs a frame, calls Engine.LoadNow and runs 0.1 seconds of frames. Frames and Tap are private copies. Dispose, and one challenge test that empties the scene part-way, destroy every root Transform by hand. The other test classes repeat the same steps almost word for word.

I'm pulling the generic part into one static helper and importing it with a static using. It will hold the prefs wipe and write, the time and pointer reset, the frame and scene load, plus Frames, Point, Tap, the scene clear and the shared 113-entry list. This class keeps only what is its own: its default prefs and the trailing 0.1 seconds of frames. I considered keeping a base class for the test classes to inherit. But they already implement IDisposable with different extra resets, so plain static functions fit better. Because the local method is also called Load, it calls the shared one by its qualified name, so the call cannot resolve back to itself. The shared list replaces the local List field, so the achi test now builds its prefix on the shared list.

The one ordering point is that caller prefs must still win over the defaults. The End_screen test passes its own "achi" with a "1,1,0," prefix when a challenge is wanted. I concatenate the defaults first and the caller's entries after. The shared loader writes them in order, so the later SetString for "achi" overwrites the default as before. The tuple array needs its first value cast to object so that the whole array is typed as string/object pairs and strings and ints can sit together.

The shared clear also resets Time.timeScale to 1 and pointerHeld to false, which this class's own teardown did not do. In Dispose that is only tidier. In the challenge test, Clear runs before the achievement script is built, so the reset now happens mid-test. That is probably harmless, since a fresh load just did the same, but I want to check the test still sees what it expects afterwards. The shared Frames keeps this class's loop bound, seconds divided by Engine.FrameStep with a strict less-than. The other classes' Load, Dispose and helper copies move onto the same helper alongside this one.

No test gains new assertions. The existing theories should pass unchanged, in particular the end-screen tally with and without the challenge prefix. That case is what would catch the defaults overriding the caller's "achi".